When a sketch circle lies on a plane that is not one of the cases the code already checks for, the point used to place the radius is never computed for that orientation. Circles on arbitrary or tilted planes then get a radius point that is not on the circle. The radius point should lie on the circle for any plane orientation, so dimensions and geometry written to Inventor come out right.

The code builds a radius point from the circle's center and radius. It looks at the normal and, in the branches I can see, offsets the center by radius times fixed trigonometric factors, such as Math.Cos(30) and Math.Sin(30), along specific axes. Any normal that matches none of those conditions falls through with centerX, centerY and centerZ left at whatever they held before, probably defaults. The Point3d built afterwards is then not on the circle. That is the bug for general planes.

Rather than adding more axis-specific branches, I am adding a final else. It derives a direction in the circle's plane from the normal. I cross the normal with a reference axis: the X axis unless the normal is nearly parallel to X (|X| not below 0.9), in which case I use Y. That keeps the cross product well away from zero. Normalizing and scaling by the radius gives a point exactly one radius from the center, inside the plane. I use WPF's Vector3D for the cross product and normalize, so I need to confirm the project references PresentationCore. The existing branches stay as they are. A test should use a tilted normal such as (1,1,1) and a normal close to the X axis, and check that the radius point's distance from the center equals the radius and that its offset is perpendicular to the normal.